When the combo box is initialized with read-only text display already turned on, turning read-only display off later leaves it collapsed and disabled. It should come back visible and enabled, as it would if read-only display had been switched on after initialization.

In EndInit, after base.EndInit(), I save Visibility and IsEnabled into _cmbVisibility and _cmbIsEnabled. Those saved values are what gets restored when ReadOnlyTextEnabled goes back to false. The new comment says that with read-only display already on, the box is collapsed and disabled by the time EndInit runs. So the snapshot records the read-only state rather than the user's intended one. Restoring later then puts back Collapsed and false, and the combo box never reappears.

The smallest fix is to take the snapshot only when ReadOnlyTextEnabled is false. Otherwise I keep the field defaults, which the new comment calls visible and enabled; I should confirm their initializers match. One edge case is that a markup author who deliberately set Collapsed or disabled together with read-only mode loses that intent. I accept this because I have no reliable way to separate it from the read-only side effects. The _textBox.Visibility line after the snapshot stays as it is. A test should initialize the control with ReadOnlyTextEnabled true, turn it off, and check that the box is Visible and enabled. It should also check that the non-read-only path still restores the saved values.